The daily stock balance and average cost come out as zero for products whose Kardex entries have no batch (Lote is null). The correlated lookups into TAB_Kardex never find a match for them, so every day reports zero stock and zero cost even when movements exist. Entries without a batch should be read like any other batch, so that unbatched products report their real end-of-day balance and average cost.

The query builds two correlated subqueries against TAB_Kardex, one for EstoqueAtual and one for CustoMedio, both taking the top entry for the same product, batch, company and stock type dated on or before CTE_Datas.dataAtual. The batch condition is a plain equality, k.Lote = kar.Lote. In SQL, a comparison with NULL is never true, so when kar.Lote is null the subquery returns nothing and the balance and cost fall back to 0. The comment above even states this outright. For products that are never batch-controlled, that means the whole series is zero.

I'll make the batch comparison null-safe: match when both values are equal, or when both are null. I could wrap both sides in ISNULL with a sentinel, but a sentinel risks colliding with a real batch code and it also blocks index use on Lote, so the explicit OR with IS NULL is cleaner. The condition has to change identically in both subqueries, or stock and cost would disagree, and the comment should say that a null batch reads the null batch's entries. A non-null batch must still not pick up null-batch rows. A test should cover a product with only null-batch entries and check the nonzero balance and cost per day. It should also mix null and non-null batches for the same product and confirm they stay separate.